When video decoding can't keep up with the playback clock, the video file source drops every late frame. If it stays behind, nothing new ever reaches the screen and the picture freezes. Playback on slow machines or with heavy files should keep showing frames, even choppily.

Inside the decode loop, once `showNext` is false, any frame whose `frameTime` is more than two frame periods behind `ClockSeconds()` is skipped with `continue`, so it is decoded but never shown. That works for catching up after a brief stall. But if the decoder is simply slower than real time, every frame stays late. The `continue` then fires forever and the displayed image never updates until a seek or restart sets `showNext` again.

I'll put a cap on consecutive skips. A local `dropped` counter, initialised next to `lastFrameTime`, goes up on each skip. Once it reaches 5, the next late frame is shown anyway, and any frame that passes the late check resets it to zero. This keeps catch-up behaviour for short hiccups while guaranteeing at least roughly one frame in six under sustained overload.

An alternative is to adapt the threshold to measured decode speed, but a fixed cap is simpler and predictable. Late frames still fall through to the sleep loop, which exits at once because `frameTime` is already past the clock. `showNext` frames bypass the check entirely. A test should feed a clock that advances faster than decoding and confirm frames are still emitted, at most five skipped in a row.